When a file-mask profile mixes plain extensions with wildcard masks such as "*.d?c", the wildcard entries are not taken out of the plain-extension list. That happens in both "Include Selected" and "Exclude Selected" modes. Each wildcard mask should be handled only as a wildcard, so its normalized ".ext" form should not also sit in the extension list.

In both modes the code first builds an extension list (list, list1) by putting a "." in front of each FileTypes entry. It then collects the wildcard masks in a second list (list2, list4) and calls Except on those raw masks. The raw mask is something like "*.d?c", while the extension list holds ".d?c". Except only drops exact matches, so nothing is removed and the wildcard ends up in both lists. The sibling file has the same pattern, and its old comment says as much.

I'll keep Except and map each mask to the same ".ext" form before the comparison. A leading "*" is trimmed when the mask starts with "*.". A mask that already starts with "." is kept as it is. Any other mask gets a "." in front. Building ".ext" strings separately for the wildcard list would just copy the normalization. The same expression goes into both branches here and into the other file's IncludeWildCard/ExcludeWildCard handling.

The wildcard regex in the other file also gets anchored. That needs a look too, because a wildcard is now matched only by that path.

Tests should cover:
- "*.d?c" leaves neither list holding ".d?c"
- a mask given as ".d?c" or "d?c" normalizes the same way
- plain extensions survive untouched in both modes.